In the form validation indexer, the local value that `_required` returns is called `field`. It is actually the display label shown in the "is a required field." and "is invalid." messages, so the name misleads readers. Rename it to say what it holds. Validation behaviour must not change.

The indexer looks up `columnName` in `_required`. If it is found, it reads the value through `Get(columnName)`. It then returns either "\"<x>\" is a required field." when the value is null or empty, or "\"<x>\" is invalid." when Email or Phone fails the `FormValidationUtils` checks. The out variable is named `field`, but it holds the human-readable label that goes into those messages, not a field or column. That is easy to mix up with `columnName`. Related files are getting the same kind of clarity pass: `SearchFiles` becomes `DownloadFile`, the serial-number locals get clearer names, and `CreateTicket`'s parameter becomes `device`.

I'm renaming `field` to `label` in the `TryGetValue` call and in both message concatenations. I'm not changing the message text, the lookup, or the Email/Phone conditions. Since the variable is local, nothing outside the indexer needs updating. Tests should confirm the exact message strings for a missing required value and for an invalid email or phone. They should also confirm that unknown columns still return null.